The online tests leave gaps and are unreliable. Nothing checks that a player can add the opponent as a rival from the match screen, either after accepting a rival-match challenge or from the result screen. The gift test's carrier server needs fixed ports, so it fails at once when another test run on the same machine still holds them. The rival-server test also asserts the login phase right after choosing a server, though the client may already have moved past it. I want both rival paths covered and both failures gone, so that a failing run points to a real regression.

The gift test builds its server options from `Free()` and then copies the default `CarrierPorts` back in, because NetworkGO reaches the carrier server on ports fixed in the code. Unlike the other ports, these cannot be chosen fresh for each run. If another test process on the machine is still bound to them, `Start` throws and the test fails for a reason that has nothing to do with gifts. Picking different ports is not possible here, so the only option is to wait until they are free.

I'll move the setup into a small helper that builds the options, creates the `StubServer` and tries to start it. On a `SocketException` it stops the half-started server so that any socket it did open is probably released, sleeps 100 ms and tries again. The `when (i < 100)` filter caps the retries, so after about ten seconds the last exception propagates and the test fails with the real socket error instead of hanging. Each attempt builds fresh options, so the non-carrier ports come from `Free()` again. Errors other than socket errors are not caught and fail at once, which is what I want.

In the rival-server test, `ToServerChosen` is followed by an exact check that `Net.curPhase` is `_loginPhase`. The very next line already waits with `Until` for `_selectCountryPhase`. If the login connection completes quickly, the client may be in the next phase by the time the assertion runs, so that assertion is a race. The wait that follows proves the path well enough on its own: reaching the country phase means the client connected to the login server, and the IP and port assertions after it still check where it connected. I'll drop the exact-phase check and change nothing else in that test.

For coverage, the existing match-result test already reaches the result screen against "bobby" and checks the score. Before the 11-second wait that returns to matchup, I'll add a tap on `AddRival`, wait until the lobby's `Rivals` list for "kicker" contains "bobby", and dismiss the confirmation with `CenterOK`. The separate match-ready path gets its own test. The peer sends a costume and a `RequestRivalMatch`, the player taps OK on the challenge, and the peer must get a success `ReplyRivalMatch` and then `BroadcastMatchAgreement`. Once the client is in `_matchReadyPhase`, I tap `AddRival`, wait for the server to record the rival, and after `CenterOK` assert that the `AddRival` button is gone from the screen, so the player cannot add the same rival twice.

That new test should also close the match cleanly. Tapping Exit must send the peer a `BroadcastMatchExit` whose reason is `MATCHEXITREASON_USER_EXIT`, which shows that adding a rival left the match usable. I check the server's lobby state and not just the UI, because the rival add has to reach the server to count. Both rival checks use `Until`, since the request is asynchronous.